The struct-definition lookup reads a data type node's definition through a private integer constant (23) that is cast to AttributeId. Other wrappers in the project are moving away from raw numeric codes. This lookup should name the attribute directly, so the magic number and its explanatory comment can go and it reads like the rest of the codebase.

When the code resolves a structure definition, it calls _ua.Read on the data type node. The attribute argument is ATTR_DATA_TYPE_DEFINITION, a private const int of 23 cast to AttributeId, and a doc comment explains that the cast makes the server return the definition and not the value. Nothing is broken. The enum simply is not used where it could be, and a reader has to trust the comment that 23 is the right OPC UA attribute. The same kind of cleanup is happening in the session and subscription wrappers, which are switching from comparisons against 0 to StatusCode.Good and from raw token codes to UserTokenType.

I am relying on AttributeId having a DataTypeDefinition member whose value is 23. I will check that before I drop the constant, because a different value would quietly read the wrong attribute. Once that holds, I remove the constant and its comment. Behaviour stays the same: a null or bad DataValue still returns null and is not cached. Any test should confirm that the read still targets attribute 23 and that a definition still resolves.